When GFortran detection fails to add a version, the report is muddled. The section heading reads as if it lists detected versions, not errors. The error lines go straight to listeners instead of appearing under that heading when the report is displayed. The installed-items listing also reads versions from whichever manager was built last, not the current one. Errors should show under a correctly named heading, and each manager should list its own versions.

In Detect, when adding a version throws, the code calls ShowDetectionErrorsSectionTitle, which puts a separator and a title into Msgs. The title text is "Detected GFortran versions", which is wrong for an error section. The two error lines, "Error adding … to list" and the exception message, go out through ShowError. The existing comment says these reach MsgEvent listeners directly and bypass Msgs. So Display shows the title with nothing under it, and the details appear elsewhere, out of order. I'll change the title to "GFortran detection errors". I'll add both lines to Msgs as MsgEventArgs with MsgCategory.Error and a null sender, so Display prints them under the title. I'm not keeping ShowError as well, because then the details would reach listeners twice.

Separately, the code that builds the InstalledItem array sizes it from Versions but iterates Instance.Versions. Instance is probably the most recently constructed manager, so the loop can walk a different collection than the one the array was sized for. It should iterate this manager's own Versions. A test should construct two managers and check that each lists only its own versions. It should also force a failure in Detect and check that Msgs holds the title followed by both error entries.